The versus-online header refreshes player info through an abbreviated local called `im` and bare indexes such as 0, which hide that slot 0 means the local player. As part of a wider cleanup, this code should say so in names, with the screen showing exactly what it shows now.

Every frame, `Update` fetches `ItemManager.Instance()` into `im`. If it is non-null, it fills the left side (head, level, name) from index 0 and the right side's level and name from index 1. The right head comes from `zenradex.CCPlayer.GetOpponent().IconIndex`, not from the item manager. Nothing is broken. The problem is readability: a reader has to already know that 0 means "me". Other code in this cleanup already swaps magic numbers for named values in `Var` and `ApiCode`.

I'll rename the local to `itemManager` and use a named player-type constant in the three local-player lookups. For this to be purely cosmetic, that constant must equal 0, so I'll check that first. I'm leaving the opponent lookups on index 1 and the right head's separate source alone, so player B is untouched. Other callers, such as `im.GetLevel(0)` in the stage manager, probably deserve the same treatment later. A quick check should confirm that both sides' heads, levels and names display exactly as before, including when the item manager is null.